The match scene is identified by an exact, case-sensitive comparison of the loaded level name with "Football_Match". If the scene arrives with different casing, such as "Football_match", the more-games sliding menu never looks up the mobile joystick and never hides or restores it. The sound toggle also plays menu music instead of the crowd sound. Scene detection should ignore case everywhere it decides "are we in the match", so joystick and audio behaviour stay correct whatever casing the scene name has.

In the sliding menu manager, startup looks up the joystick by the "MobileJoystick" tag only when Application.loadedLevelName equals "Football_Match". Opening the menu then deactivates the joystick under the same check, and closing the menu and OnDestroy reactivate it under that check too. Because the comparison is ordinal and case-sensitive, a scene named "Football_match" skips all four branches. The joystick stays visible while the menu covers the screen. The sound toggle in ControllerScript has the same weakness with its == comparisons.

I want every one of these checks to use OrdinalIgnoreCase. The guards have to stay identical to one another. If the lookup at startup matched under one rule and the SetActive calls under another, a mismatch could reach joystick.SetActive with joystick never assigned, which fails at runtime. So I change all four in this class together, and the two in ControllerScript, with the same comparison.

Normalising the scene name once into a shared helper would be tidier. But the checks are scattered single lines, and an inline comparison keeps each decision readable where it sits. Other places in the project may compare scene names too, and they probably still need a look. A test should load a scene named "Football_match" and call LoadGamePlayScene. It should then check that toggling sound on plays the crowd AudioSource and leaves the menu music stopped, and that toggling it off stops the crowd. Joystick hiding under the lower-case name deserves a similar check.